Tests in the AudioTests class that point the fake microphone at a WAV file leave that setting in place after they finish. Later tests therefore hear tone bursts instead of silence, and results depend on test order. Each test should begin with a silent microphone.

The tests call libc setenv through SetEnv because the native library reads the process environment, not the copy that Environment.SetEnvironmentVariable keeps. When a test sets ZENREZA_MIC_WAV to a generated tone file, nothing clears it afterwards. The class is in the "Microphone" collection, so its tests run one at a time in one process. A test that expects silence can then pick up the WAV left by an earlier test. Clearing the variable with Environment.SetEnvironmentVariable would not help, for the same reason setenv is used: the native side would never see the change.

I make the class IDisposable. xUnit builds a new instance for each test and disposes it afterwards, so Dispose is the per-test teardown. In Dispose I call libc unsetenv through a second DllImport. Setting the variable to an empty string would be the other choice, but the native library might treat an empty value differently from a missing one. Removing it gives the default, which the Dispose comment says is silence. Calling unsetenv when the variable was never set should be harmless. A test worth having records silence with no WAV after another test has used one, and checks it in both orders.